Issue 73 (audio-27): when old ambience mixes (.rwmix) are converted into ambience presets on loading the main scene, one mix may point to a preset file that no longer exists. That mix can't be converted, but it must not be lost and must not stop the conversion. It should stay on disk as it is, and every mix after it should still become a preset. Otherwise users lose their later mixes.

The mix conversion runs when the main scene loads. It turns each .rwmix under MyAssets into a .rwamb preset next to it, built from the tracks of the presets the mix refers to, and deletes the old file. For issue 73 the behaviour we want is already settled: a mix with a missing preset is skipped and left untouched, and the loop moves on. No production file changes alongside this, so I am only pinning that behaviour with a regression test. I still need to check that the conversion really catches the failed load per mix and does not abort the whole pass.

For the test to mean anything, the broken mix must be handled before a good one. The conversion handles mixes directly under MyAssets before those in subfolders, so I put Old.rwmix at the top level and Storm.rwmix under MyAssets/Mixes. Old refers to Gone.rwamb, which I build in memory but never save. Storm refers to a saved Rain preset holding one SFX track named "Rain". After LoadMainScene, the test asserts three things. Old.rwmix still exists. Storm.rwmix is gone. Storm.rwamb loads as an AmbiencePreset whose track names are exactly "Rain". If the order were reversed, the test would pass even if a failure stopped the loop, so the comment about that ordering stays in the test.